Code across the game reaches the stage's actor manager through many different GameStageManager members (m_CurrStage, mActorManager, m_EditerPlayer, _MainGameScene, StageReference, currentStage and others). The boss summon attack should register its summoned monsters through the same single wave-manager access that the rest of the game uses, so that they are actually tracked.

Right now StateBossAttack, after spawning the summon effect, checks GameStageManager.Instance.m_CurrStage and its actorMng and then calls AddMonster with the new actor. The other callers (flare button, loot, bubble and recovery items, explosion state, boss death, the gauge skill, Mirra attack, Van Helsingky) are all moving to Get_WaveManager, so m_CurrStage would be the one leftover path. If it stops being set or gets retired, summoned monsters never reach the actor manager. Combo, slow-speed, closest-actor and in-sight lookups all ask that manager, so the summons would be invisible to them.

I keep the two-level null guard, now on Get_WaveManager and Get_WaveManager.actorMng, so a missing manager just skips registration. The summon is still added to m_ListSummonActor either way. A test should check that after a summon, actorMng holds the new actor, and that nothing throws when there is no wave manager.